Callers of the matrix types keep writing the same small helpers by hand. They branch on whether an item should be created, check whether a lookup had to make a new item, spell out Extent() to get the whole matrix, and loop over a source's items to fill a matching matrix. This is tedious and easy to get subtly wrong, especially with the new views over other matrices. I want these common operations on every IMatrix<T>. They should cover getting or creating an item and learning whether one was made, reading the full range as a property, and copying items from one matrix into another, with or without the source's empty cells.

MatrixExtensions already offers Extent() for the whole 1-based matrix and ItemsWithPosition with a MissingItemHandling choice. IMatrix<T> itself only has NumRows, NumCols, GetItem, GetOrCreateItem, Items and ItemsInRangeWithPosition, and the new adapters (the transposed view, the normalized sub-range, the converting adapter) implement just those. Callers that decide at runtime whether to create an item need a branch every time. Nothing reports whether GetOrCreateItem actually made the item. And copying between matrices means writing the enumerate-create-fill loop again. I'd rather add extensions than widen IMatrix<T>, because every implementation, including the new views, then gets them for free.

The createIfNotFound overloads just pick between the two interface calls, with a row/column convenience form. For the overload with an out parameter, I look up first and treat null as "not there". So `created` is only meaningful for reference types; for a value T it is always false. I'll accept that rather than constrain the overload. Range is a read-only property in a C# 14 extension block that returns Extent(). CopyFrom is constrained to class. It maps skipMissing onto SkipItem versus NullItem, so the copy delegate sees null source items when missing cells are included. I materialize the source with ToList before creating anything, because the source and target may be views over the same inner matrix, and creating items while enumerating could disturb the iteration. The delegate fills the made item in place. If it returns a different non-null item, I set that only when the target is an IMatrixWithSetItem<T>. Otherwise the replacement is dropped, and the doc comment says so.

Tests should pin down several behaviours. `created` must be true once and false on a repeat call. CopyFrom with skipMissing must create nothing at empty source cells, and without it must pass null there. A replacement must be stored on a settable target. Copying through a transposed or sub-range view must land at the right positions.